In the XML validator, the Validate method keeps its result in a local variable named with a leading underscore, and that is the convention this codebase uses for private fields such as _schemas. A reader can mistake the local for class state. The local should be renamed to match local naming, as part of a wider naming and tidiness cleanup across the tools library, and the validation results must stay exactly the same.

Validate declares a local _output. It sets that local to a NoLoadedSchema state when _schemas is empty. Otherwise it sets it inside the validation event handler lambda and then again after XDocument.Validate returns, from xmlSchemaException or as NoError. Because _schemas is a real field right next to it, the underscore makes _output read like a field, even though it only lives for the duration of the method. I'm renaming it to output at its declaration, at the four assignment sites (including the one captured by the lambda), and at the return. Other files get the same kind of cleanup, such as fixing the assemblyLoction typo and giving a helper a clearer name, so this fits that effort.

This is a pure rename, so behaviour must not move. The lambda still captures the same local by closure, and the post-validation branch still overwrites whatever the handler assigned. I'm deliberately not changing that double assignment here, so the rename stays reviewable. No public signature changes, so callers need nothing. Existing tests, if any, should still show three results: NoLoadedSchema with no schemas, an exception-based state for an invalid document, and NoError for a valid one.